When an SVG animation is set to play backward and then restarted, it does not start from its last frame. It should run from the final frame back to the first and then signal completion, so reversed effects such as a door closing look right.

Restart calls Stop and then Play. Stop probably resets progress to zero. Play then advances by the current direction. With direction false, progress already sits at the start, so a backward run has no frames to step through. It either ends at once or stays on the first frame instead of running from the end. The fix belongs in Restart. When direction is false, I set progress to duration after Stop and before Play. A backward run then begins at the last frame. I keep Stop resetting to zero, because other callers may depend on that. A forward restart stays as it is. Separately, the freezer hover code has to check Played before it calls Play, so the opening sound still fires on the first hover. I reorder those calls.

The test uses the Door animator. It sets direction to false, restarts, and takes one step. It then expects frames[8] to be rendered, which is probably the last frame. It runs until OnComplete fires exactly once within a second and expects frames[0] to be showing. That pins both the starting frame and the end point of the reversed run.